Three scene behaviours are wrong and nothing in the scene tests catches them. On the tap-to-continue screen, a single touch can move the game on more than one screen, because a touch also raises a mouse press in the same frame. The pixel-shift effect brightens the shared lightmap asset itself, so every object using that material drifts and the asset never resets. The time display shows 19:00 for a time of 9.999 instead of 10:00, because the carry from rounding is lost. Each should be fixed and guarded by a scene test.

The time bug is the clearest. VCNScript.UpdateNumbers rounds bbtime * 100 into num. It takes the tens and the last two digits from num, but takes the units digit from Mathf.Floor(bbtime % 10), which comes from the raw float. At 9.999, num rounds to 1000, so num2 is 1 and num4 and num5 are 0, but the units digit floors 9.999 to 9. The display reads 1, 9, separator, 0, 0. Taking that digit as num % 1000 / 100 keeps all five digits on the rounded value, and the carry reaches every place. In the scene test, right after the 12.34 check, I call UpdateNumbers(12, 9.999f) and assert that vcnW, vcnX, vcnSep, vcnZ and vcnZZ show timeDigit1, timeDigit0, timeSeparator, timeDigit0, timeDigit0.

For pixel shift, texturePixelShift builds a new Texture2D in Start and then throws it away with newTex = origTex. Every FixedUpdate step therefore writes into the material's shared lightmap. I copy the pixels into newTex and set it as this renderer's _LightMap, so only the instance changes. The same loop adds 1 to alpha on every step, and I change that to 0 so only the colour channels brighten. The test must read the shared texture before anything runs. Right after Level(), I take _LightMap from Play.SharedMaterial("PixelShift") and keep it. After the existing check that the live light has reached 0.5 + 5 * 0.003, I assert that the kept asset still reads 0.5 at pixel (0, 0). The later checks on light, the 167 steps and the drop by 0.5, can stay as they are. They read the material's current texture, which after the fix is the copy.

The tap fix is a guard at the top of Continue: if displayTap is already false, it yields out. Continue clears displayTap as it starts, so a second call in the same frame does nothing. This matters when the mouse press raised by a touch arrives alongside the touch itself, or when several touches begin together. I prefer this to dropping one input path, because mouse-only and touch-only devices both still need to work.

In the test's screen loop, on the first pass only, I set Input.touches to one Touch with phase Began before Host.Tap(240, 160). That makes the touch and its mouse press land in one frame. The loop then still expects exactly one screen per tap, and the final loadingScreen check proves nothing was skipped. It is probably the touch path that starts the second Continue; I still need to confirm where that call is made.